The notification and panel code has misspelled identifiers. Examples are the `StopHighLigh` method on the button highlight component, the `currentVisbility` fields in the image and task-log panels, and a few others. These typos make the code harder to read and search, and they invite new mistakes. The names should be spelled correctly across the project, with behaviour left exactly as it is.

In `ImagePanelHandler`, the field `currentVisbility` records whether the panel is open. It is set in `OnPanelClicked` and `OnClosed`, and it is read when a new image arrives. If the panel is open, the code calls `highLight.StopHighLigh()` and marks the panel as done. Otherwise it starts blinking. The same misspelled field and method also appear in `TaskLogHandler`, and the method appears in `ChatButtonData`. `HighLight` itself has a flag named `isHighigt`. I plan to rename these to `currentVisibility`, `StopHighLight` and `isHighlighting`. The new method name then pairs with the existing `StartHighLight`.

`StopHighLigh` is public, so I have to update every caller in the same change, or the build breaks. The comments that mention it need updating too, and other callers probably exist that I still need to check. Because this is a Unity project, I also need to check whether any button `OnClick` is wired to `StopHighLigh` in a scene or prefab. Those serialized references would not be caught by the compiler. The fields are private, so renaming them has no outside effect. While I am doing this, I will fix the other typos in `TaskLogHandler` and `ChatButtonData`. No test is needed beyond a clean compile, and the blink should still start and stop as before.